The won-lead report queries in the reports form decide whether to filter by the calling screen's scope ("My" and others) with an edition comparison that does not match the other forms. It should apply for the Enterprise edition, consistent with enquiries, follow-ups and quotations, so users see correctly scoped results.

Both query builders in this part of frmReports compare lg_Edition with Edition.Customer before they add scope conditions such as " AND Enquiry.empID =" & wl_Title_empID for "My". The rest of the project is moving its edition checks onto the single enumEdition type. frmNewEnquiry, frmFollowUp and the quotation part of frmReports all gate the same kind of CallingFrm scoping on enumEdition.Enterprise, and frmQuotation gates its team check on it. Edition.Customer is out of line with them, and it probably does not line up with the edition that actually has team scoping. So I am switching both checks to enumEdition.Enterprise. I am not keeping the old enum as an alias, because that would keep the mixed types alive.

The Select Case bodies stay as they are. A CallingFrm value not listed still leaves the condition empty and returns every won lead. Any other edition still gets no scope condition from this block. I still need to look for leftover uses of the old edition enums elsewhere. A test should pin down that the Enterprise edition with "My" adds the empID condition, and that a non-Enterprise edition does not.